The yield and cycle results cannot be created by the result manager with their identity and default settings in place. Yield Point Elongation currently lacks a constructor that sets its id, names, "Yield" category, dependency on the yield definition and default property values. It needs these so that it appears and works like the other results.

YieldPointElongation derives from ResultBase and indexes Properties by EProp position. Nothing in it gives the result manager a way to build an instance with its id, display name, short name "YPE", description, category and dependency already filled in. Its property slots also start with no defaults. The same gap runs through the sibling yield results, the lower-yield aliases and the first and last cycle work results, so I am giving each of them a parameterless constructor in the same style.

For this result, I pass _resultId, the "Yield" category, a dependency on YieldDefinition.ResultId and GetCalculations() to the base constructor. I then set three properties. UpperYieldPoint and LowerYieldPoint become result selectors with no preset selection. ExtensionSource defaults to the crosshead data point. The assignments follow EProp, so the enum order and the order in which the properties are set up still need to match, as the existing comment warns. A test should check that a new instance reports the right id and dependency, and that ExtensionSource defaults to crosshead.